The DoorActionDoorDirectionValue enum has two sets of names for direction: In, Out and InOut, plus extra InDoorDirection, OutDoorDirection and InOutDoorDirection members with their own values. Callers should use one set of names only, so a door direction is never stored as two different values.

Right now the door action setup builds its direction choices with InDoorDirection, OutDoorDirection and InOutDoorDirection. It also gives new actions InDoorDirection as their default. Those members carry the values 3, 5 and 4. The plain In and InOut members sit beside them, and InOut is 2. So the same direction can be stored under two numbers, and any comparison against the plain names misses the long ones. The enum still marks the extra members with a comment, "names that callers use". I am deleting those three members rather than aliasing them to the plain values. Aliases would keep both spellings alive and invite the same drift again.

In this file I only change the three drop-down entries and the default for new actions. The other references to the removed members across the project still need a look, because the build breaks wherever they remain. Values already saved as 3, 4 or 5 probably need mapping too. I also see matching cleanups elsewhere, such as ReaderDirectionValue InAndOut becoming InOut and IntrusionZoneDoorModeValues Secure becoming Secured. A test should pin that a new door action defaults to In and that the drop-down offers exactly In, Out and InOut.